Clicking Clear all in the tools of the mono scene window leaves the drawn cross sections of the grid area in place, and the same happens for the thermal grid area. Clear all should remove those selected paths so that the user gets an empty area.

The clear-all handler checks whether a grid area exists. If it does, it resets the active primitive type to None and asks ResultingGridModifier to clear selected paths. It passes PrimitiveType.CrossSectionLine for the regular area and PrimitiveType.ThermalCrossSectionLinePx for the thermal one. Selected paths are probably keyed by the area primitive type, since the new test adds them under PrimitiveType.GridArea. In that case clearing by the line type misses them and the sections survive. The fix is to pass PrimitiveType.GridArea and PrimitiveType.ThermalGridArea. Each still sits inside its own null check on GetGridArea and GetThermalGridArea. I would rather fix the key than add a line-type lookup in the modifier, because the rest of the code already treats the area type as the key. I should still check other callers of ClearSelectedPaths for the same mistake.

The UI test builds a mono project and adds a polygon and a selected path under GridArea. It then clicks _clearAllBtn and asserts that GetGridArea().SelectedPaths is null. A thermal counterpart would be worth adding.